Page rendering fails when a page is opened without a `pgs_id` query-string value: the change-owner rights check throws. Controls can also be treated as DDE when they are not, after a DDE control was bound earlier. Both should render correctly, so pages load reliably.

In `BindControl`, the binding routine sets `isDDE` to true when `drpgctr["control_html"]` is "DDE", but nothing sets it back to false. Since it isn't declared locally here, it is probably a field. A true value left from an earlier DDE control then leaks into later non-DDE controls bound by the same instance. The simplest fix is to reset `isDDE` to false at the start of the try block, before the check. That keeps the existing condition unchanged. Other uses of `isDDE` in the class still need a look, to confirm none rely on it staying set.

In the change-owner block, `QueryString["pgs_id"].ToString()` throws a NullReferenceException when the parameter is absent. `Convert.ToString` returns null for a null string instead of throwing. I still need to check how `getRightsForMRUObjects` handles a null id. Tests should cover binding a non-DDE control after a DDE control, and a request that has a `roleid` in session but no `pgs_id`.